When I lower the detail of a mesh that is not closed, such as a flat sheet, an open box or a model with holes, the open borders get pulled inward or collapse. The outline of the shape shrinks and holes close up or drift. This happens because edges along an open border cost almost nothing to collapse. Closed meshes already reduce well. Open borders should stay where they are while the interior is simplified, so a reduced open model keeps its outline and size. That matters for imported parts that are open by design.

Arm builds one quadric per vertex. It loops over FaceSet, takes the face normal from the cross product of two edges, skips faces whose normal is fuzzy zero, and sums the plane's ten coefficients into each of the face's three vertices through Sum. Then it puts every edge on the heap. A vertex on an open border only ever sees the planes of the faces on one side. For a border vertex on a flat patch, those planes are all the same plane. Sliding the vertex along that plane, including inward off the border, costs nothing, so border edges collapse cheaply and the outline erodes. Closed meshes, like the cube, never hit this case.

The usual fix is to add a constraint plane for each boundary edge. That plane contains the edge and stands upright on its one face, so its normal is the edge direction crossed with the face normal. I weight it heavily, with BOUNDARY_WEIGHT at 1000, so moving a border vertex off its border line becomes expensive. The boundary pass then also needs the face normal on its own, so I pull that into a Normal helper that returns null for a face without area. I also want an AddPlane helper that takes a list of vertex indices, a unit normal, a point and a weight. The face pass calls it with weight 1, and the boundary pass calls it with the edge's two vertices. AddPlane adds weight times the plane straight into m_quadrics[vi]. Sum cannot scale the plane, so I stop using it. I still need to confirm that each m_quadrics entry is its own zeroed array, because adding in place into a shared array would corrupt other vertices. I also need to check whether Sum is still used anywhere, or whether it becomes dead.

For the edge cases: I find a boundary edge through edge.BoundaryEdge(), and I take its single face as FaceSet[edge.m_faces2[0]]. If that face has no area, Normal returns null and I skip the edge. If the wall normal is fuzzy zero, I skip it too. That happens for a zero-length edge, or one whose direction lines up with the face normal. I normalize the wall before use so that the weight means the same thing on every edge. Interior edges get no wall, so closed meshes should reduce exactly as they do now.

A test should reduce a flat open grid, an n by n patch of squares, down to a few faces. It should check that the result stays inside the same bounds and that the corner vertices remain at the corners. It could also check that the boundary edges still trace the square's outline. The existing closed-cube reduction must keep its vertex and face counts and its bounds.